The settings code has local names that mislead readers. In the settings loader, a flag named as if it marks a first run is actually true when a saved settings file exists, and a comment has to warn that it reads backwards. A loop variable holding a WMI printer object is named as though it were the name string. The startup-registration method uses a capitalised local for the base directory, unlike the camelCase locals elsewhere. I want these names to say what they hold and to follow one convention, with no change in behaviour, so later edits don't get the logic inverted.

In the settings loader, `isFirstRun` is assigned `File.Exists(appBaseDir + "\\data\\settings.json")` and guards the block that loads stored values over the defaults. So it is true exactly when this is not a first run, and a comment exists only to say the name reads the other way round. Anyone who trusts the name and "fixes" the condition would stop loading saved settings. The cleanest fix is to rename it for what it is, `settingsExist`, and cut the comment down to a plain statement that stored values are loaded only when the file exists. I rename instead of inverting the value, because inverting would mean negating the `if` as well and add churn for no gain.

In the printer check, the loop over `searcher.Get()` binds each `ManagementObject` to `printer_name`, then calls `GetPropertyValue("Name")` on it and compares the result with `printerName`. With two nearly identical names, one the object and one the saved string, it's easy to compare the wrong thing. I'll call the loop variable `printer`, which matches the printer-listing loop in the settings form. In `SetRunOnStartup`, the local `AppBaseDir` is PascalCase while the loader uses `appBaseDir` for the same value from `Singletons.FileS.GetAppBaseDir()`. I'll rename it consistently: the old vbs delete, the new script write, the `Path.Combine` for the Run key value, and the `File.Delete` on disable.

These are pure renames, and every use has to change together or the file won't compile. I'll leave the odd details alone even though I notice them. The script content concatenates `appBaseDir + "BRIRIRIO-ESIR.exe"` without a separator while the file paths use `"\\"`. The old script name says lpfr and the new one says esir. Neither belongs in a naming cleanup, and that concatenation probably needs a look separately. The settings form gets the same kind of tidy-up in the same pass: its misnamed `copy` becomes `settings`, and its unused `Status`/`Default`/`Network` reads go away.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged. With a settings file present, the stored values load. Without one, the defaults stay. A saved printer name that matches a WMI `Name` still sets `printerFound`. Enabling startup still writes the script and the Run value at the same paths, and disabling still deletes both. A build plus a quick run of the settings dialog covers it.